The profile settings popup builds its layout in code, and several local variables there have names that say nothing about what they hold. The scroll view that wraps the settings grid is called `grid2`, even though it is not a grid. The tap recognizers on the emoji-disable check and uncheck images are called `gest` and `gest2`. This makes the layout code hard to follow and easy to misread. The names should say what each object is. Nothing about how the popup looks or behaves should change.

The popup constructor creates a ScrollView named `grid2`. It sets the view to fill and expand with a horizontal margin of 10 and a transparent background, and places it at row 1, column 0, spanning 4 rows and 4 columns of `innerGrid`. Later it sets the view's Content to `grid`, the grid holding the settings rows, and adds it to `innerGrid`. The Uncheck and Check images in row 5 each get their own TapGestureRecognizer, `gest` and `gest2`, and both are wired to OnDisableEmo. Because of the name `grid2`, anyone reading the code expects a second Grid and has to check the type to see it is the scroller around `grid`. The numbered gesture names hide which image each recognizer belongs to.

I'll rename `grid2` to `settingsScroll` and the two recognizers to `uncheckTap` and `checkTap`. I'll keep two separate recognizers instead of sharing one. Each is created inline next to its image, and keeping that structure means only the names change. I'll also leave `grid` as it is. It really is a grid, and renaming it would touch far more lines than this cleanup needs.

These are locals, so every use sits in this one method: the declaration, the four SetValue calls, the Content assignment and the Children.Add call for the scroller, plus the Tapped and GestureRecognizers lines for each image. I need to find and update all of them so the code still compiles. Nothing outside the method can refer to them. The grid row and span values, the margins and the handler wiring have to stay exactly as they are. Since behaviour should not change, there is no new logic to test. A quick check that tapping either emoji image still toggles through OnDisableEmo, and that the settings still scroll inside the popup, would confirm that.